In the arquivos service, the local entity variable is misspelled "aquivosSistemaEntity". This makes the code harder to read and search, and it does not match the naming used for the model. The local names should spell out the entity they hold, so the code is consistent and easy to follow.

When the key checks pass, this block builds an ArquivosSistemaEntity from arquivosSistemaModel. It copies KeyName, Name and Path and adds the entity to ManagerBucket.getData().Arquivos. The local variable is named "aquivosSistemaEntity", missing the "r". The spelling mismatch with arquivosSistemaModel makes the pair hard to scan and breaks text searches for "arquivos". I am renaming it to arquivosSistemaEntity. Sibling services have the same problem with copy-pasted "masterShopEntity" locals, and the email controller uses an upper-case "EmailModel" parameter, so this belongs with that cleanup.

The rename is purely local. The assignments and the Add call must both switch to the new name, and nothing outside the method refers to it, so behaviour is unchanged. The existing comment about the entry staying in the in-memory list if the save throws still applies, and I leave that logic alone. No new test is needed. It is enough that the project compiles and that existing create-flow tests still pass.